Several actions in the client happen with no feedback or safeguard. The Delete button removes the selected photos at once, with no chance to back out. At startup nothing shows while the client connects and waits for the first sync, and there is no guided start for new users. The preferences should also decide whether that guide appears. Faces have no way to open a person's details. A full scan and the share of tagged photos do not feed the achievements. The Facebook view gives no sign when the sign-in is refused. Deleting should ask for confirmation first, and startup should show progress and then the guide.

Today DeleteCommand calls ShownPage?.DeleteSelected(false) directly, so a single click deletes whatever is selected on the visible page. MessageBoxShellViewModel already carries Message, MessageBoxType and a Buttons collection. It has no way to put itself on screen and no way to report which button was pressed, so nothing can use it to ask a question yet. I make it usable. A Show method sets the message and type and raises change notifications for both, since they are plain auto-properties. It fills Buttons from the requested ZZMessageBoxButton values, keeps the callback, and asks an imported ShellViewModel to display the view. Answer closes the message, clears the stored callback and only then invokes it. That way a callback that opens another message box does not find stale state. An AnswerCommand takes the ButtonInfo from the view and passes its ButtonText to Answer.

On top of that I put a small Confirm extension. It runs the action on OK and does nothing on Cancel. If the message box import is null, it runs the action straight away. The imports here use AllowDefault, and MainViewModel is sometimes built by hand with no message box. In those cases delete should keep working rather than silently do nothing. In DeleteCommand I read ShownPage into a local before asking. The deletion then targets the page that was shown when the question was asked, even if the user switches pages before answering. I only ask when that page has selected media, so an empty selection never raises a pointless dialog.

For startup I add Connecting, which shows an initialization dialog bound to the main view model, and Synchronized, which closes it. Synchronized then shows the start wizard when Properties.Settings.Default.ShowMasterAtStartUp is set. The setting has to exist in the settings file. The callers probably sit in the service callback, which still needs a look to make sure both are called on the first sync. The preferences view model gets IsShowMasterAtStartUp, which saves on set like Language does.

Face groups get an InfoCommand. Its parameter is taken as a FaceGroup, and I look up the person whose TagId matches the group's PersonId. If a person is found, I open that person's details. Otherwise, if a face is selected, I open a new person for that face. FaceInfo is an optional import, so a missing dialog simply does nothing.

For achievements, MediaImportViewModel.Scan notifies the achievements of a full scan before the scan starts, and the main model exposes TaggedMediaCount. That count takes the media of every tag in every tag category and keeps them distinct, so a photo with several tags counts once. That rests on the equality of the media elements, which I should check. For Facebook, opening the view clears FacebookAuthorization.IsRefused, and when importing ends it is set to IsNothingImported. An empty result then reads as a refused sign-in.

The tests should pin down the following. The delete command shows "DeleteMediaConfirmationString" and leaves the media undeleted until OK is answered through AnswerCommand, and after OK the media is deleted and leaves the list. After the first sync the start wizard is shown and the initialization dialog is closed. Making media private should raise the private-photos percentage achievement with a percent between 1 and 100.